Pressing Escape during the door transition back to the main screen causes problems on the achievement screen and on the other menu screens that use the same door. A second Escape press starts the close sequence again. A pending reveal can also hide the door in the middle of a close. Escape should be ignored once the door has started closing. Separately, the third KillBoss2 trophy tier pays 50000 instead of 5000. A tier with a maximum of zero must not make the gauge fill break.

Right now `Update` reacts to every Escape press. Each press activates `Door_Obj`, sets `Close_The_Door` on `Door_Ani`, plays the close sound and starts `Door_Move_Main` again, so mashing the key stacks coroutines and sounds. Meanwhile, `Door_Active_False` waits 1.167 seconds and then hides `Door_Obj` no matter what. If the player presses Escape inside that window, the reveal coroutine deactivates the door partway through the close. The animator bool already records that a close has begun, so I check it in both places. Escape only fires while `Close_The_Door` is false, and the reveal only hides the door under the same condition. I prefer this to tracking a new field or stopping coroutines because it reuses state the animator already holds. The same pattern exists in the character, cash, shop and inventory managers and gets the same guard, probably along with other screens that still need a look.

In the achievement list, the KillBoss2 tier 3 reward is a typo of 50000 and should be 5000. The gauge computes `One_Distance` as 1/Max_Value, so a zero maximum would yield infinity and corrupt `fillAmount`. I use 0 in that case. Tests should cover three things: a repeated Escape triggers the close only once; the door stays visible when Escape lands before the reveal delay ends; and that tier grants 5000.